The form's method that reads and parses the XML file at construction is called GetXMLInfo. That name reads like a getter that returns data, but the method returns nothing and loads state into the form. It should be renamed so its name says that it loads. This matches the wider clean-up of misleading method names in this class, such as the Is-prefixed methods that update controls.

GetXMLInfo is a public void method whose own summary says it loads the XML file and parses it. It is called once in the constructor, after the event handlers are attached and before Load_Configuration. A "Get" prefix suggests a query with a return value, and that misleads anyone reading the constructor order. It matters most in the comment that warns the algorithm-selection handler can fire while this method runs, before the ini is read. The same pass renames IsEnabledMQTT-style methods to UpdateEnabled… and IsConnected to ShowConnectionStatus, so I'm choosing a verb that describes the side effect and making it LoadXMLInfo.

It's a pure rename with no change in behaviour. I update the declaration, the constructor call and the comment that names it. Because the method is public, I still need to search the rest of the project for any other callers of GetXMLInfo. A build is the real check. No new test is needed beyond confirming that construction still loads the XML before the configuration.